When pets are swapped between formations in the Fair Arena, the pet entries written into the temporary formation lists keep the default cell index. LoadHeroListFromUI puts pets in cell 21. Swapped pets should land in the same cell, so formations stay consistent however they were built.

Today the swap path checks that both currentIndex and targetIndex are below the count of FairArenaManager.tempFormationList. It then clears the target's petList and builds a fresh FightPositionInfo from sourceInfo's uid and petId. It does the same for the other side from targetInfo. In both places cellIndex is never set, and a comment even notes the mismatch with LoadHeroListFromUI, which sets cell 21. A pet that arrives through a swap therefore sits at whatever default FightPositionInfo gives. Anything that reads the pet's cell will probably treat it differently from a pet loaded from the UI.

The fix is to set cellIndex to 21 on both new entries, matching LoadHeroListFromUI, and to reword the comment. The other swap handler builds the same entries (info1 and info) without a cell, so it needs the same assignment. A test should swap pets between two formations and check that every resulting petList entry has cellIndex 21. It should also check that an empty side, where sourceInfo or targetInfo is null, still yields an empty list.